When the Container of HorizontalDragDropBehavior is reassigned, the old container keeps its mouse-move and mouse-up handlers. Each reassignment therefore leaves another set of handlers live on earlier containers, so stale drags can fire. Setting the container to null also fails outright. Only the current container should drive the drag, and clearing it should just stop it.

Right now OnContainerChanged calls AttachContainerListeners, and that method subscribes PreviewMouseMove and PreviewMouseLeftButtonUp on the new Container. It never unsubscribes from the previous one. Swapping containers leaves the old element still calling into this behavior. Clearing the property means Container is null, so the += throws. The vertical behaviour has the same flaw and gets the same fix alongside this one.

The change event already gives me the old container through e.OldValue. I'll pass it in as a FrameworkElement, remove both handlers from it when it isn't null, and return early if the new Container is null. That is simpler than storing the last container in a field. A test should assign container A, then B, then null. It should check that mouse events on A no longer reach the behavior, that B works while assigned, and that the null assignment doesn't throw. Detach handling in OnDetaching probably deserves a look too.